The zoom-out page transformer for the view pager has confusing names. The padding field called "horizontal" actually holds the top and bottom inset, and the one called "vertical" holds the left and right inset. The alpha field is also spelled inconsistently with the rest of the code. Anyone tuning the pager's spacing can easily change the wrong value. Please make the names match what each value really does, with consistent casing. The pager must look exactly the same as it does now.

Right now the constructor sets paddingHorizontal to 24dp and paddingVertical to 56dp. It then calls SetPadding(paddingVertical, paddingHorizontal, paddingVertical, paddingHorizontal). SetPadding takes left, top, right, bottom, so the pager ends up with 56dp left and right and 24dp top and bottom. The numbers are correct, but each name describes the other axis. The call only reads correctly if you already know the names are backwards. The alpha field, minalpha, is in lowercase while the other members use camelCase.

I could swap only the arguments to SetPadding, but then the layout would change. I could leave the names alone and add a comment, but the trap would still be there. Instead I swap which value each name holds: paddingVertical gets 24dp and paddingHorizontal gets 56dp. SetPadding then passes horizontal, vertical, horizontal, vertical in the order Android expects. The final insets stay 56dp on the sides and 24dp on top and bottom. I also rename minalpha to minAlpha in the field, its doc comment, and both places TransformPage reads it. I reorder the declarations so vertical comes before horizontal, matching the assignments. This is a naming-only cleanup, so the scale and alpha logic in TransformPage is untouched.

Other code probably does not use these private fields, but a quick search is worthwhile. A test, or a manual check, should confirm that the ViewPager's padding is still 56dp left and right and 24dp top and bottom, converted through ViewUtils.DpToPx. It should also confirm that page alpha and scale are unchanged at positions 0, between -1 and 1, and at or beyond ±1.